When the online opponent leaves, the menu-side "other player disconnected" message in the host build is an empty object. It has no behaviour and no text. A player who is left waiting is never told why the match ended. The message should tell the player what happened and act on it, as the in-race disconnect message does.

Right now the switcher's otherPlayerDisconnectedMsg is created with Kit.Obj under the GUI, starts inactive, and gets nothing else. Some screens built nearby get their component, for example LoadingScreen on loadingScreen. So when the game switches to that object there is no script to drive it and no TextMesh to hold the message. The race-side Opponent_Disconnect_Message resource is getting the same fix: it gets an OpponentDisconnected component wired to its TextMesh.

I'll follow the local pattern. I add the OtherPlayerDisconnectedScreen component to the object and point its m_Message field at a TextMesh named "DisconnectedMessage", created as a child by Kit.Text. I'm not reusing the in-race resource, because this object lives in the persistent GUI and the switcher owns it, not the race scene. What the screen shows and when it hides itself belongs to that component, which still needs a look. The multiplayer test where the opponent leaves should check that the message text appears and that the race ends.